The extrude command mode no longer builds against the current geometry and validation APIs. The invalidation flags it uses to refresh the mesh, normals and silhouettes after the extension distance changes, and the magnitude-type value it checks for the edge-length-relative distance mode, have been renamed or regrouped. The mode needs to compile again and behave as before. Typing a distance or dragging the gizmo should still redraw the extruded preview, and the relative distance mode should still scale by average edge length.

In two places, this mode invalidates a fixed set of cached data after the extension distance changes. One is the typed-value path, right before UpdateCommandIfInvalid and SnapGizmoPlacements. The other is the drag path, after SnapExtrudeGizmoToSelection. That set is MeshPolyface, MeshNormalBuffers, MeshEdgeConnectivity, MeshPointBuffer, SilhouetteEdges and MeshGroupEndID. The drag path also checks MagnitudeType against IwMagnitudeType.Normalized to decide whether the dragged distance is expressed in hundredths of the average edge length. Those names are gone from the enums, and the other command modes are being moved the same way, so this file has to follow.

I map each old flag to its new graphics-level category. The polyface, edge connectivity, point buffer and group-end caches all become MeshGraphics. The normal buffers become NormalsGraphics, and silhouette edges become SilhouetteCurvesGraphics. I keep the six-term expression in its original shape, one new flag per old flag, so each term can be checked against what it replaced. The repeated MeshGraphics terms are redundant under bitwise OR and do no harm. I could collapse them, but keeping the layout the same as in the sibling modes makes the migration easier to review. Normalized becomes Relative, which matches the comment's description of distances measured relative to average edge length. The drag path's following Invalidate(ValidationTypes.All) stays as it is.

What a test should pin down is behaviour, not flags. After a typed or dragged distance change, the preview mesh, its normals and its silhouette curves must all refresh. In relative mode, a drag still has to be scaled by the average edge length, and the command must still re-run only once the distance is above the minimum. I should probably also confirm that MeshGraphics really covers connectivity and group data.